The enemy log button code uses local names that say nothing about what they hold. In the popup method, the array handed to the popup is called StrList. In UpdateLog, the defeat count being shrunk into display units is called dummy_e. A reader has to work out from context what each one is. Other popup callers in the project pass a message array and an icon path under differing throwaway names too. The wanted outcome is readable, consistent local names that follow one shared convention for popup arguments. Behaviour and displayed text must stay exactly the same.

In EnemyLogButton there are two spots with poor names. The popup method builds a string array of the title, a formatted explanation, an empty string and more entries, then hands it to PopupInit.OnPopupUpdate together with iconPath, this.gameObject and 0. The array is called StrList, which describes its type rather than its role. UpdateLog reads DM.enemyDestroyLog[num] into a local called dummy_e. It divides that value by 10000 up to four times, each time choosing the matching "Unit" entry from tableSomething. It then formats it with ToString("N0") into the "EnemyStatusDamage" text. The name dummy_e hides the fact that this is the destroyed count being scaled.

I'm renaming StrList to mes and dummy_e to destroyed. I picked mes because the related popup callers (ShareBoost, ReviewBoost, StatusChara) are moving to mes for the message array and iconPath for the icon path. This file already uses iconPath, so only the array name needs to line up.

I considered replacing the nested divide-by-10000 ladder with NumberUtility.FormatUnit, whose loop does the same scaling. I'm not doing that here. FormatUnit appends its own units array and applies a "0.##"-style format. This code uses the "Unit" table entries, N0 grouping, and passes the unit as a separate format argument. Switching would risk changing the visible text, and this is meant to be a pure rename. The ladder stays as it is, with every condition, divisor and table index unchanged.

The renames are purely local, so nothing outside the methods depends on them. The things to check are that every use of the old names is replaced and that no new name clashes with an existing field or local in scope. A test that pins the behaviour should cover UpdateLog across the thresholds: a value below 10000, one at exactly 10000, and values in the higher brackets. Each should produce the same number and unit string as before. A check that the popup receives the same four-element array and icon path would confirm the other method is untouched.